On the client detail page, a member can open any client's details by putting that client's ClientId in the request, even when the client belongs to someone else. The client-relation permission check also only runs on the first load, not on postbacks. Members should only ever see their own clients, on every request.

Right now Page_Load calls OwnerPowerClientRelation(user.UserID) only inside the !IsPostBack branch, so a postback never reaches WriteRightErrMsg. InitPage loads the client whenever ClientId > 0, without comparing the record's Owner to the current user. I'm moving the permission check ahead of the IsPostBack test so it runs every time. I'm also making the InitPage condition require GetModel(ClientId)?.Owner == user.UserID. The null-conditional means a missing client fails the check instead of throwing, and the existing null test on clientModel stays. This fetches the model twice, which I accept to keep the edit small. A non-owner simply gets an unfilled page. Whether WriteRightErrMsg ends the response still needs a look.

The same owner rule has to hold elsewhere in the client-relation area. The manage page needs its permission check moved the same way, and its load, update and delete paths need the owner comparison. The list page needs to filter on the current user rather than a ClientOwner query value. A test should pin down three cases. A member requesting another member's ClientId sees no client data. A member without the client-relation permission is rejected on postbacks too. An unknown ClientId does not throw.